The import of IFC structural curve members into the analysis model is hard to read and maintain. It reaches into the model and elements through short, meaningless member names: the element table, the next free element number, the element's property id, node list, releases, offsets and orientation setter, node positions, the section property table and the add-element call. Other code that works with the analysis model is moving to descriptive names, and this import should follow so the two agree. Every imported member must come out exactly as before: the same numbering, property, nodes, releases, offsets and element type.

The routine that turns an IFC structural curve member into an analysis element works mostly through cryptic accessors. It asks model.cga.csa.cip(id) for the next element number. It checks model.cga.csa[parsed] to see whether a number from Name or Description is free. It writes elem.cyx and elem.cyz for the id and name, and elem.egd for the property. The two end nodes go into elem.egf, releases into elem.egj and offsets into elem.egi. Orientation is set through elem.edu using a node position read as model.cga.cse[...].raj. A fallback spring is numbered from model.cga.cru.Last, and the finished element goes to model.cga.cvd. Nothing in those names says what they are, so each line has to be decoded against the element and model classes before anyone can reason about it.

The element class now exposes descriptive members: Property, NodeIndices, mOffsets, mReleases, mAxisCurve and mElemType. The analysis model is reachable as model.Analysis, with Elements (indexable, with NextIndex), GsaNodes whose entries carry Position, SectionProperties, and AddElement. Other callers, such as the node-transform code and the line-load code, are switching to these same names. The job here is a one-for-one rename so this file compiles against the renamed API and reads like the rest. For orientation I use SetOrientation and for the id and name I use ID and Name. The one message call for a missing direction goes through ggBasic.printMessage.

I am not restructuring anything. The rules encoded here are subtle, and a rename is the moment to keep them untouched. The ref id always advances through NextIndex, even when Name or Description supplies the element number. Name wins over Description, and a parsed number counts only when it is positive and its slot is empty. A start release pair is created only when the start connection carries a boundary node condition, and an existing start release is kept when the end condition is applied. Offsets from an axis curve are recorded only when either end lies more than tol from its node, and the curve is then cleared. Without a curve, offsets come from eccentricity relations, and the array is created lazily by whichever end needs it first. PIN_JOINED_MEMBER gets default releases only when none exist. Tension and compression map to TIE and STRUT. Otherwise all-released-but-X at both ends turns the element into a BAR.

The edge cases worth watching are the ones a careless rename could break. The spring ID must still be one past the last entry in the section property table. The orientation call must still happen after both node indices are set, since OrientationPlane depends on them. AddElement must stay the final step, after type, ids, releases and offsets are settled. A few comments still mention cip, cru and cvd, and they could be refreshed later.

Beyond this file, the element and model classes need to offer exactly these names, and any remaining callers of the old short names will fail to build until they are updated too. The compiler is the main guard. I still need to check that model.Analysis and the older model.cga refer to the same data, so lookups hit the same tables.

A test should import a small IFC file with curve members and compare the resulting elements against the current output. It should cover a Name of "12" with slot 12 empty, which yields element 12 while the id still advances, and an axis curve start at (0,0,0.2) over a node at the origin, which yields a start offset of (0,0,0.2). It should also cover a pin-joined member with no boundary conditions, and a spring member with no section property but a shear-spring property set.